The VAT and profit helpers in the math namespace convert `returnDecimals` with an explicit `(int)` cast every time they round, for example in `CalculateInclVatPrice` and `CalculateExclVatPrice`. The value is a nullable byte, and `System.Math.Round` accepts it without any help, so the cast is only noise. It makes readers wonder whether a narrowing or sign issue is being handled when none is. The rounding calls should read cleanly, with exactly the same results: the same decimals and the same away-from-zero midpoint rounding. This is part of a wider cleanup of needless casts in the SDK.

Each of these methods takes a `byte? returnDecimals`. When it is null, the method returns the raw decimal: the VAT component, the incl- or excl-VAT price, or the profit percentage. Otherwise it calls `System.Math.Round(value, (int)returnDecimals.Value, MidpointRounding.AwayFromZero)`. A byte converts implicitly to int, so the cast changes nothing. Overload resolution picks the `Round(decimal, int, MidpointRounding)` overload either way. The cast is simply redundant, and the same kind of clutter is being removed elsewhere, such as the char casts around `Split` and the int casts when comparing bytes to char literals.

I'm dropping the cast at every rounding site in the file and leaving the null check and midpoint mode alone. I'm not making the bigger changes the code might invite. Changing the parameter to `int?` would widen the public signatures and affect callers. Pulling the repeated ternary into a shared helper would be a structural change, which this cleanup isn't. In the profit calculation, only the percentage is rounded. The margin passed to `ProfitInfo` (gross excl VAT minus purchase price) stays unrounded, as the comment there says, and I'm not touching it.

The edge cases stay as they are. A byte ranges from 0 to 255, and `Math.Round` on decimal throws for decimals above 28. That was true with the cast as well, so behaviour doesn't change, and it isn't my job to fix it here. Nothing else needs to change for this file. A test should check that results are identical before and after: a midpoint value such as x.xx5 rounded to 2 decimals goes away from zero, including for negatives; a null `returnDecimals` returns the unrounded value; and the profit margin in `ProfitInfo` stays unrounded while the percentage is rounded.